The inspector's shipping-details change handler pushes ShipVia and ShipType updates through ShipViaNavCommand and ShipTypeNavCommand, casting each to ICommand to call Execute. It should react to those property changes directly, alongside a wider cleanup of redundant casts, conversions and unused imports.

Right now ShippingDetails_PropertyChanged watches for ShipVia or ShipType changes on ShippingDetailViewModel. It reacts by casting ShipViaNavCommand or ShipTypeNavCommand to System.Windows.Input.ICommand and calling Execute with the new value. That round trip only exists to reach logic the view model already owns. It also hides the real target, and it probably brings in whatever the command wrapper adds, such as a CanExecute gate or a parameter cast. I'll call OnShipViaNav and OnShipTypeNav directly with ShippingDetails.ShipVia and ShippingDetails.ShipType.

Before I do, I need to confirm those handlers are the ones the commands are built on. I also need to check that nothing in the command path, like a CanExecute check or async wrapping, mattered for these property-driven calls. The commands themselves stay for UI bindings. This fits a sweep that drops needless casts and wrappers in other files. A test should change ShipVia and ShipType on ShippingDetails and assert that the same navigation happens as before.